The test helper that answers modal dialogs can act on a visible form of the expected type even when a different, newer dialog is on top of it. Tests then click or cancel the wrong window and hang or fail confusingly. The helper should answer the expected form only once it is the newest visible form.

Right now the timer in Dialogs.Answer filters Application.OpenForms down to forms of type T and takes the last visible one. If a T is already showing (an outer dialog of the same type, say) and show opens some other modal over it, the tick still finds that T and answers it while the real modal is in front. The answer runs against a window that is not active, and the dialog actually blocking the test stays unanswered.

I'll change the lookup to take the last visible form of any type and only accept it if it is a T. If the topmost visible form is something else, the tick finds nothing and keeps polling until T comes to the front. That relies on OpenForms listing forms in the order they open, which I'd rather confirm than assume. The failure path and timer disposal stay as they are. The doc comment should say the helper waits for T to be the newest form. A test should open an unrelated form above a visible T and check the answer is held back until T is on top.